Raycast hits on the edit-poly object give their normal in local space by inverting the world-to-local matrix every time. This repeats work that the object's stored local-to-world matrix already holds. Hit normals should come out the same, including under non-uniform scale, without that per-hit inversion.

The raycast has two branches. One uses the physics hit and the other falls back to a plane raycast. Both move the point into local space with WorldToLocalTM. Both then compute the normal as WorldToLocalTM.inverse.transpose applied to the world normal, which is the right rule for keeping normals perpendicular under non-uniform scale. But the inverse of the world-to-local matrix is the local-to-world matrix, and the object already exposes that as LocalToWorldMatrix. So I can take its transpose and skip a 4x4 inversion on every hit. Re-inverting may also add a little rounding error. I'll swap this in at both call sites and reword the comment so the reason stays clear. The result is not normalized here, before or after, so callers see the same kind of vector as before.

This only holds if LocalToWorldMatrix is kept in step with WorldToLocalTM as its exact inverse. I still need to check where each is set. A test should raycast an object with non-uniform scale through both branches. It should check that the returned normal matches what the inverse-transpose gives, or is perpendicular to the local surface.